The boss-fight test names begin with prefixes such as F1_, F2_, F3_, F4_, F5_ and F11_. These codes carry no meaning for a reader, and several tests share one code. The test list should read as plain descriptions of the behaviour each test checks. The other test classes (scan, fresco, menu/effects) have the same problem and should be renamed the same way.

In BossFightTests each [Fact] method starts with a short code before the descriptive part, for example F1_EngagesDecidesDisengages, F3_BossStrikesP and F11_ForceEasesAndMovesBoss. Both F3_BossStrikesP and F3_ParadeStunsBoss use F3, so the code doesn't single out a test. The numbering also skips values, going from F5 straight to F11. The code is probably a reference to some external grouping, and in the test runner it only adds noise. The part after the underscore already says what the test checks, so I drop the prefix and keep the rest unchanged. In ScanTests, FrescoTests and MenuEffectTests the same approach gives the same result.

When I strip prefixes I have to watch for collisions within a class. In MenuEffectTests, M2_Ending and M2_Intro share a prefix, and M7_Effects and M7_Slash do too. After stripping, all the names in that class are still distinct. FrescoTests has G1_Start, and stripping it would leave a bare Start. I would rather use StartState there, probably because Start reads like a lifecycle hook. The test bodies and attributes stay the same, including the Theory with its InlineData on Intro. Any filter or script that selects tests by the old names would need a check. The suites should still build and the same tests should still pass.